The event handlers in the HeNumericUpDown control still carry names from earlier code: TestNumberControl_GotFocus, TestNumberControl_Click and numericUpDown1_Enter. None of them matches the class they live in. This makes the code confusing to read and search, because nothing named TestNumberControl or numericUpDown1 exists here. The handlers should be named after the control. Behaviour must stay exactly the same.

In the constructor, after InitializeComponent, the control subscribes to its own GotFocus, Click and MouseUp events. The MouseUp subscription exists because Mono raises no Click for a click in the text. GotFocus goes to TestNumberControl_GotFocus, and both Click and MouseUp go to TestNumberControl_Click. Each handler calls Select(0, 999) so the whole text is selected. There is also numericUpDown1_Enter, which selects the text later through BeginInvoke with a SelectInvoker delegate. These names do not fit HeNumericUpDown. The plan is a pure rename to HeNumericUpDown_GotFocus, HeNumericUpDown_Click and HeNumericUpDown_Enter, keeping the bodies and signatures as they are.

The constructor subscriptions are the only references I can see to the GotFocus and Click handlers, so I update them there. The Enter handler has no subscription in the constructor. It may be wired up in the designer region, and that region may still name numericUpDown1_Enter. I need to check this, because a stale reference would stop the build. Since the handlers are private, no other file should refer to them. There is no new behaviour to test. A build, plus a quick check that clicking or focusing the control still selects all of its text, is enough.